Printing an invoice whose data query returns no rows currently crashes, because the code reads the first row to decide whether the order is a delivery. An empty invoice should print nothing and not throw, so the print flow carries on without an error.

Right now `_IsDelivery` comes from `Convert.ToBoolean` on `Rows[0]["Outer_Order"]` of the `SpeedInvoiceDT` table in `m_DataSet`, and nothing checks that a row exists. When the invoice query returns nothing, the index into `Rows` throws before the code reaches the `RestFoodTafkik` branch. An empty table means there is nothing to print further down anyway, so treating it as "not a delivery" is the natural default. It also avoids a separate early return that might skip whatever the rest of the method does after this point.

I'll guard the expression with `Rows.Count > 0 &&`, so the short-circuit keeps the row access from running on an empty table. Rows that exist behave exactly as before. A DBNull in `Outer_Order` would still fail in `Convert.ToBoolean`. That is a separate case and this fix does not change it. A test should print an invoice with no rows and expect no exception, and should also confirm that an invoice with `Outer_Order` true is still treated as a delivery.